Starting a level sends no analytics today, because the level-start tracking call does nothing. Ending a session also leaves the open Flurry section timer and the Flurry session running. We want level starts reported to both Flurry and Google Analytics, tagged with level and difficulty. We also want sessions to close cleanly, so start, end and section timing data are complete.

Track_LevelStart has an empty body, so no start event ever goes out, even though the end and success events exist. I'll mirror the level-end reporting style. One Flurry event goes out named with the player's analyticsLevel. One Google Analytics event is logged under the platform name, with a new LEVEL_START category, the short level label and the difficulty as a string. I'm not adding a separate Flurry params array: the level is folded into the event name, the way the section events are named.

Session_End is also empty. Session_Start probably opens a Flurry session and a timed section event, and nothing closes them. I'll end the current section's timed event first, but only when section is not Section.None, since there is nothing to close then. After that I'll call FlurryAndroid.onEndSession. I still need to check that SECTION_NAMES is indexed by the Section enum exactly as it is where the timed event starts, or the TimedEnd name won't match. A test should check that level start logs to both backends, and that session end skips the section close when the section is None.